Settings files saved in the two older formats, the original settings-file format and the 0.5.1 motor-settings format, cannot be opened with File ▸ Open today. Users with existing setups lose their motors, commissioning values and travel records. Opening such a file should load it and return it in the current format with that data intact.

The Version051 converter should be the path for 0.5.1 files, but it does not build cleanly in its current state. It imports LanraRa.XmlUtils and LanraRa.UI.EventArgument, which probably no longer resolve. It also imports both LanraRa.Controllers and LanraRa.ConvertXML.OperationMode, and each of those probably has its own type named Operation, so the bare name is ambiguous. Renaming call sites would be noisy. I will drop the stale usings and add a using alias that binds Operation to the Operation class in the OperationMode namespace, which is the old operation class this converter reads. Where old operations go into the List<IOperation>, and where the newly numbered operation is returned, the compiler probably needs an explicit IOperation cast. I will add those casts. They only hold if the old class really implements IOperation at runtime, and I still need to check that. The numbering, where NumberOfOperation is the operation's index when it is added, stays as it is.

The hibernator also has to send these files to the converters. It does that by looking at the inner deserialization message for a root settingsfile or an operatingmode element. Tests should write each old format with its own class and load it through SettingsFileHibernator.LoadFrom. For the old format, two motors should come back with motor 2's phase current at 52. For the 0.5.1 format, 32 operations should come back with steps 101 at index 1, an AbsoluteOperationType, and an AbsoluteSinusRampType.